Two attack bugs need fixing. Target selection checks immunity against the wrong attack's element, so the new attack can skip targets it should hit or hit targets that are immune to it. Also, a grab that times out leaves the grapple in place. Targeting should use the element of the attack being launched, and an expired grab should release whatever it holds.

In the target-gathering branches, candidates are added unless their immunity list contains attack.AtkElement. In this context the attack being set up is new_attack, and attack probably still refers to the previous or current one. Every target-list branch (the four cases around the second targetList loop) checks the stale element. An attack of element A following one of element B therefore filters targets by B's immunities. The fix is to check new_attack.AtkElement in all four places. I'll keep the surrounding conditions, the conditional adds in the if branch before each else if, exactly as they are.

Separately, in the per-frame update, when frames exceeds totalDuration the attack just calls EndAttack(false). If Grappling is set, nothing releases the grapple, so the grabbed entity stays locked. I'll call UnsetGrapple(attack) before EndAttack when Grappling is true. I won't put the release inside EndAttack because I'm not sure every caller wants it, and that still needs a look. A test should cover an element-immune enemy being excluded only for matching elements, and a grapple being released on timeout.